The stepper/scroll-button base view exposes its members under misleading names. The increment button is reached as AccessibilityIdentifier and the decrement button as OffTitle. The button width is set through an int property called IsEnabled, and the scroll-wheel stepping flag is Offset. A delete wrapper exposes its click event as LabelText. Anyone reading ScrollButtons or its callers cannot tell what they are configuring. The members should carry names that say what they are, and every caller should keep behaving exactly as before.

Today ScrollButtons, in both constructors, sets the up-plus icon, ButtonSize and an empty title on a member named AccessibilityIdentifier. It sets the down-minus icon on one named OffTitle, then sets IsEnabled = 4. The comment even says both constructors set "the same captions, sizes and IsEnabled value". An int IsEnabled is clearly a width, and an AccessibilityIdentifier with Caption, BezelStyle and Clicked is clearly a button. These names shadow or collide conceptually with real NSView members, which makes them dangerous to read.

I'll rename the members on the base view: the up/plus button becomes RightButton, the down/minus becomes LeftButton, IsEnabled becomes ButtonWidth, and Offset becomes StepsOnScrollWheel. The delete wrapper's LabelText event becomes Clicked, forwarding to RightButton.Clicked. I'm keeping this a pure rename rather than restructuring the constructors or merging the duplicated setup. The values, icons and the base flags (true, true, false, showTopButton) stay identical. This keeps the change mechanical and reviewable, and I update the comment that names the old property.

Every caller has to move too. That covers the filter item and measurement lozenge delete buttons, the indicator and buffer spinners, the list scroll buttons, and the command bindings. In one caller LeftButton binds to buttonUp and RightButton to buttonDown. That mapping is existing behavior and I keep it as is. Subscribers to the old LabelText event need a look as well. Beyond compiling cleanly, a test should pin that each ScrollButtons constructor still gives the plus icon to RightButton, the minus icon to LeftButton, and a ButtonWidth of 4.